Several agent test classes repeat the same policy registry key paths for USB storage and the Chrome and Edge URL blocklists, and the same shell-enable request. The dashboard tests keep their own private copy of that request. These copies can drift apart. The shared test base should provide them once, so every test checks the same keys and enables the shell the same way.

Right now `PolicyEnforcerTests` declares private constants for the removable-storage policy key and the Chrome and Edge URLBlocklist keys. `DashboardDrivenTests` writes the same paths out as literals in its registry assertions. `DashboardDrivenTests` also has a private `EnableShell` that posts to /v1/shell/enable with employee "nobody", servicing "root" and /bin/sh, and `ShellLauncherTests` builds the identical body inline. I'll move the three key paths into `AgentHarness` as protected constants, next to `UninstallKey`, and add a protected `EnableShell` there that returns the status and body from `Post`. Then I'll delete the private copies and point both test classes at the shared members. The failing account_resolve_failed call in `ShellLauncherTests` stays inline, because it uses a different account.

While I'm in `Post`, I'll also simplify how the body is built. Today a string body goes out raw, and anything else goes through `JsonSerializer.Serialize`. I'll serialize every body the same way. The catch is that a string argument will now be sent as a quoted JSON string, not as a raw payload. Before relying on this, I need to check every caller of `Post` for one that passes pre-built JSON text. The tests should still pass unchanged and keep asserting on the Deny_All value and the blocked URL under both browser keys.